The animal detail popup looks up the animal's name string through a hard-coded numeric offset, and the upgrade power preview uses a variable called `abc`. Both are hard to read and easy to break if the string table changes. The code should say what it means, and what the popup shows must not change.

Right now the name label casts `171 + _selectIndex` to `EString`. Nothing there says that 171 is the first animal name. I want to start from the named enum entry for the first animal name, `EString.eAnimalName00`, and add the index to it. In C#, adding an int to an enum gives back the enum, so `GetString` receives the same value without a cast. That only holds if `eAnimalName00` really has the value 171 and the animal names are contiguous after it. I still need to check that in the enum before relying on it. Otherwise this is a silent shift of every animal name.

In the upgrade preview I only rename `abc` to `powerGain`. The temporary increment and decrement of `_upgrade` stays as it is, along with the comment warning about exceptions between the two steps. A check should pin down that the name for index 0 and the last valid index match the earlier strings. It should also confirm that "[0]" still shows the difference, for example 20 for 120 against 100.